The main window's construction and mode-switching code still talks to its chart views through the old calling style. It constructs the summary view under an unclear one-letter type name and sets values like the caption, symbol, timeframe and the cluster panel's chart through method calls. The views now expose these as ordinary properties, and the summary view has a descriptive type name, so this code no longer matches them. The main window should build and switch modes against the current view APIs, with behaviour unchanged.

Right now MainWindow3 builds the summary panel with `new p(appState)` and casts the tracked visual back to `p`. It calls `detailView.Timeframe(mode)` when the mode changes, and `itemView.Caption(underlying)` and `detailView.Symbol(underlying)` in ApplyUnderlying. It also calls `clipboardHelper.Chart()` to get the control for the nav strip. The views have moved to properties for these: Caption, Symbol, Timeframe and Chart. The summary type also has a readable name, SummaryView. WorkspacePanel and the other MainWindow3 code paths are being moved to assignments too, for example `priceChart.Caption = symbol` and `curve.Curve = curvePanel.Curve`. This file has to follow along or it stops matching.

The fix is mechanical. I turn each setter call into an assignment, turn `Chart()` into a property read, and rename `p` to SummaryView in both the constructor and the cast. I'm leaving `summary.A/a/B/b` and `curvePanel.A`/`summaryView.A` as they are. Those still look like method calls on the views, and some views keep one-letter methods that forward to properties, so I shouldn't touch calls I haven't checked. I'll confirm SummaryView still has those A/a/B/b overloads with the same signatures. I'll also confirm ClusterSettingsPanel.Chart returns something navControls.Add accepts.

Ordering matters in ApplyUnderlying. WorkspacePanel receives it as a callback and can call it before detailView exists, so the null check around setting Symbol and calling Reset must stay. Setting a property should fire the same side effects the old setter method did, and that still needs a look in MarketChart and PriceChart2. A test should switch modes and change the underlying, then check that detailView's Timeframe and Symbol and itemView's Caption hold the expected values. It should also check that an early ApplyUnderlying call with a null detailView doesn't throw.